In the test runs, the game's screens show raw text keys such as ui_guild_101, ui_guildbt_3, ui_shop_52, ui_pvp_47 and q_40002 instead of the words a player would read. The guild, maze, shop and arena tests now assert on those keys and even click buttons by key. This makes the expected screens hard to read. It also means we never check that the keys resolve to real text, or that text built from a key plus a value comes out right. Screens should show the English strings, and the tests should expect and click on that visible text.

Today the guild tests expect the literal keys on screen. The quest countdown reads as ui_guild_101 followed by a time. The level label reads LV2ui_guild_132 with the key glued on. The battle sign-up status is ui_guildbt_3. The float messages after signing up, or when guild battles are closed, carry ui_guildbt_26 and ui_guildbt_117. The text layer under the test run probably finds no string for these keys and falls back to echoing the key. The tests were written against that fallback, so they lock in exactly what a player must never see.

Once keys resolve to English, every one of these assertions has to move with them. Rather than loosening the checks to something key-agnostic, I want them to name the real strings: "Next quest in", "LV2 (MAX)", "Sign-up", "Signed up for the guild battle." and "Guild battles are not open yet." That way a missing or wrong entry fails a test instead of going unnoticed. The same holds outside the guild tests. The maze node name becomes "Maze fight 2". The shop titles become "Age check" and "Arena shop". The arena title becomes "3v3 formations". The replay chat line becomes "Arena replay:" with "Win" in place of 36_wn.

The composed strings are the edge cases to watch. The countdown still has to match a regex on the real clock, 20:00 or 19:5x, with the translated prefix in front of it. The level label shows that the key's text carries its own leading space, because "LV2" plus the entry has to give "LV2 (MAX)". The arena replay line mixes a prefix key, markup colour tags and a result word that is itself a key. The tests that click by label also change. "click ui_shop_52" becomes "click Buy" and "click ui_pvp_39" becomes "click Watch", so the click lookup has to find those buttons by their shown text. That is worth checking against how the test driver matches names.

The tests should pin down the exact English text in each of these spots, including the spacing in joined strings. They should also confirm that no raw ui_ key remains in the asserted screens. The unrelated assertions next to them, such as gold counts, routes and prefab names, stay as they are, so behaviour other than text is still covered.